In online battles, the two-sided rank skill (the one covered by the RanksModifierSS buff) is wrong. It gives only its second set of rank changes, and it gives them to the buff's own target. So the user ends up with lowered Defense instead of raised Attack. The skill should raise the user's ranks and lower the ranks of the creature its damage actually hit, as it does offline.

Today, when LBattleMgr resolves a skill, it records the actioner, the skill id and the total damage, but not who took the damage. Buff_RanksModifierSS.LAffect therefore has only LTarget() to work with, and it applies RightPkmRanks there. That is why the online test sees DEF -1 and ATK 0 on the left creature. I'll have the manager remember the damaged creature, through a new lastDmgTarget field read via GetOneDmgTargets. The buff can then apply modifyRanks to its own target, probably the user, and RightPkmRanks to the creature that was hit. I could reuse the skill's target argument instead, but that would also lower ranks after a miss, a Status skill or a zero-damage hit. So I store the target only when ApplyDamage returns more than 0, and null otherwise. The field has to be cleared at battle start and at the start of every skill use, so a stale target from an earlier turn never leaks into a later buff.

On the buff side, a null damaged target should end the buff (lifeTime = 0) in the same way a null LTarget does. The online test should use a round where both sides act. It should assert the user's ATK at +1, the opponent's DEF at -1, and the user's HP after the hit. The Buff_SpeedChange stack-unwinding fix changes in step, and its offline and online tests need updating as well.